The MPP test cases still use the old, inconsistent names for message types, phase types, units and decoded fields, such as Ping_Pkt, CFG_Pkt, Phase_Type.Cfg, Phase_Type.NEG, Units.V and OpFreq. Other test cases are moving to one set of descriptive names. This file should use that same set so the project builds and reads consistently. The logic must not change. Every phase search, message lookup, voltage and frequency window, and pass/fail report field should behave exactly as it does today.

This test walks a captured Qi trace phase by phase. It starts at the ping phase (Phase_Type.PPP), then goes through the 128kHz configuration phase, negotiation, power transfer, the re-ping, the 360kHz identification and configuration, and the second negotiation. At each step it calls GetExpectedQIphase or GetExpectedQIMessage with a Phase_Type, a MsgType and sometimes a MsgDecodedEnum. It samples Rectified_Voltage, adds 0.6 and checks the result against the 5 to 20.4 window. It then writes a field into QIHelper.MppReportDataFields, formatted through FormatVolt or FormatTime with a Units value. All of these references use short legacy names.

The need is naming, not behaviour. The other test cases are being moved to descriptive names: Phase_Type.Identification_And_Configuration_Phase, Negotiation_phase, Power_transfer_Phase, Ping_Phase; Units.VOLTS; MsgType.End_Power_Transfer. This file has to follow, or it stops compiling once the old members go away. So I map each legacy member here to its counterpart. MsgType.Ping_Pkt becomes Ping. CFG_Pkt becomes Configuration. Pch_Pkt becomes Power_Control_Hold_off. Xcap_Pkt becomes Power_Transmitter_Extended_Capability. None becomes NONE. Phase_Type.Cfg becomes Identification_And_Configuration_Phase, NEG becomes Negotiation_phase, and PT becomes Power_transfer_Phase. Units.V becomes VOLTS and Units.ms becomes MILLI. MsgDecodedEnum.OpFreq becomes Op_Freq.

I keep it to a one-for-one rename. I could use the moment to tidy the duplicated pass/fail branches or pull the repeated 5 to 20.4 check into a helper. That would mix a behavioural review into what should be a mechanical change, and would make it harder to confirm that report output stays the same. Names that already match stay as they are: Phase_Type.PPP, MsgType.Start_Nego, Pwr_Tr, Base_Id_Pkt, OpTest, and the other MsgDecodedEnum values such as Req_Pwr_Pkt, Detecting, Cfg_Mpp_Ver, Pch, Xcap and ReqPwrAck.

The mapping needs care in a few places. Phase_Type.Cfg is used twice: once for the 128kHz configuration phase found after qiPhase_MPP, and once for the 360kHz phase that starts with Base_Id_Pkt. Both now map to Identification_And_Configuration_Phase. I should confirm the phase classifier labels both sequences with that single type, and that the start-message argument still picks the right one. If the type now covers identification as well as configuration, the search anchored at qiPhase_MPP.index could land on a different instance than before. That needs a look. The same applies to MsgType.NONE in the second negotiation search: it must still mean "no start-message filter." Units.VOLTS and Units.MILLI also have to produce the same strings as Units.V and Units.ms did. Otherwise fields like PingVloadT300, DeltaReping and CfgVload_360kHz would change format in the report.

Beyond this file, the rest of the MPP test cases that still use the legacy names need the same treatment. The other files in this set already show Units.volt and Units.V going to VOLTS, and ID_128k_MajorVer and ID_128k_MinorVer being renamed. Any remaining references elsewhere in the project should be found by building after the enum members settle.

For verification, the project must build cleanly first. Then I would run this test against a known trace and compare the full MppReportDataFields output with a run from before the rename. That covers field names, formatted voltage and time strings, the ",Pass" and ",Fail" suffixes, and which phases were found. The test should pin down that both configuration-phase searches still resolve to the same phases, that MnOpFreq is still read through Op_Freq, and that the voltage formatting is unchanged character for character.